Merely reading a loaded plugin DLL, for example by a virus scanner or a backup tool, makes the plugin watcher rebuild the container. The existing singletons are then replaced. Only real changes to files under the watched folder should trigger a reload.

The watcher in Plugins.Watching builds its FileSystemWatcher with a NotifyFilter that includes LastAccess alongside FileName, DirectoryName, LastWrite and CreationTime. It routes both Changed and Created to OnCreated. Opening a DLL to read it can bump its last-access time, which raises Changed, so a plain read is treated like a modification and probably causes a full reload. Dropping LastAccess from the filter is the narrowest fix. Real edits still surface through LastWrite, new files through FileName and CreationTime, and renames through FileName. Debouncing or comparing hashes inside OnCreated would hide the symptom but keep firing spurious events.

The test resolves IMessageDispatcher and reads the bytes of the PLC test DLL in the Drivers folder. It waits briefly, then asserts it gets the same instance back. That works because a reload builds a new container and so a new single instance. Whether the OS updates access times at all varies, so this test may pass either way on some machines. The existing hot-module test should still pass.